Across the production bill forms in WorkM, grid cells are addressed by raw column numbers such as 0, 1, 4 or 36. This happens even though each form already names its columns (HTagCol, HSnoCol, HProcIDCol and so on). Comments then explain what each number means. If the column layout shifts, these literals silently point at the wrong cells. All grid access should go through the named column positions so the code stays correct when columns move.

In this form, the edit check (the one that returns false early, then marks the row and clears oSumGrid.EditStatus) writes "*" into Cells[0] to flag the row as touched. The same literal appears in the loop that adds one row per selected source line and queries h_v_Sc_ProcessPlanList. It appears once more where the linked task bill's values are copied into grdMain. A comment exists to say that column 0 is the hidden tag column and that an asterisk there marks the row as touched. The class already refers to named columns for the other cells it fills, such as Sc_ProcessPlanChange.HMaterIDCol. I'll use HTagCol for the marker, matching how the sibling forms already write it. I should confirm that HTagCol is declared in this class, or reachable unqualified, and that it equals 0. If it does, behaviour is unchanged. The comment can shrink to state the meaning without the number.

I'm not adding a helper such as a MarkRowTouched method. The point is simply that every index becomes a name, and the neighbouring forms keep the same inline pattern. The other forms get the same treatment for NoCol, HProcIDCol, HRelationQtyCol and the F7 case labels. A case label needs a constant, so those names must be const ints. For testing, I'd edit a cell and load rows from a source bill, then check that the hidden tag column holds "*" and no visible column does. Saving should still pick up the marked rows.